The tile size of 64 units is hardcoded as a literal in several places. The balance platform's top and bottom travel limits use it, and so do collider sizing and rock-blocking checks elsewhere. Tile-based measurements should come from one shared grid size so they stay consistent and are easy to change.

Right now the balance setup computes bottomPos and topPos by multiplying BalanceBottomRange and BalanceTopRange by a literal 64f. It offsets from defaultPos, which it takes from info.transform.position. The comment already says ranges are in 64-unit tiles, so the literal is really the grid size. The same number shows up in other files: a collider's center and size derived from height, and the cannon's one-tile rock check passed to PhysicsManager.IsHitLength. I'm replacing each with Constant.GRID_PX rather than a local field, so every tile-based conversion reads from one place. Behaviour should stay identical as long as GRID_PX is 64 and a float, or converts to one. I should confirm its type and value.

The trail renderer's sortingOrder literal 60 is being swapped for a SortingLayerID value in the same pass. That value also needs checking so it equals 60. A test should pin that a range of 2 still places bottomPos 128 units below the start, and that topPos scales the same way.